Several animation loops in the Extrusion component store the eased interpolation factor in a local named `f2`. The name says nothing about what the value is, so anyone reading the loops has to work out from the `Easing` call that it is the eased progress fed into `Vector3.Lerp`. I would like that value to have a descriptive name in every loop, consistent across all four. The aim is to make these loops easier to read and maintain. Nothing about the animation or the mesh results should change.

In each of the four interpolation loops, `t` is computed as `Time.deltaTime * rate`. Then, for every vertex index `j` up to `vLength`, the code calls an easing function on `i + t` and stores the result in `f2`. One loop uses `Easing.Cubic.Out` and three use `Easing.Linear`. That value is then passed as the third argument to `Vector3.Lerp` between `oVertices[j]` and `dVertices[j]`. One loop afterwards collapses x and z to `avgVertice`. Another logs each `nVertices[j]`. The only thing wrong is the name `f2`. It looks like a leftover numbered temporary and hides the fact that it is the eased progress of the lerp.

I'm renaming it to `easedProgress` in all four places. That name covers both the cubic and the linear cases, and it says the value has already gone through the easing curve, unlike the raw `i + t`. I could inline the easing call straight into `Vector3.Lerp`, but a named local documents intent better. Keeping the same shape also keeps each loop body parallel. I'm leaving `t` and `i` alone here to keep the change small and mechanical. The averaging line, the `Debug.Log` call and the assignments to the `OGObject` stay exactly as they are.

The rename is local to each loop body, so nothing outside these loops needs touching. I still need to check that no other local in those methods is already called `easedProgress`. There is no behavioural edge case. A test, if any, would only confirm that the vertex positions each step produces are unchanged for both easing variants. A plain compile plus a quick visual run of each animation should be enough.